Each time the colour mesh is rebuilt, for example through the "Refresh Meshes" menu command, a new colour stream mesh is created. The old one is never freed, so meshes leak. Also, disabling the object mid-flash leaves the component believing it is still flashing. Both should be cleaned up.

Right now the rebuild creates colorMesh, uploads it with UploadMeshData(true) and assigns it to meshRenderer.additionalVertexStreams. Whatever stream the renderer held before is simply dropped, so every refresh leaks a Mesh. I'll keep a reference to the stream this component created, in a colorStream field, and destroy it before assigning the new one. I'll use Destroy in play mode and DestroyImmediate in the editor. I won't destroy whatever additionalVertexStreams currently holds, because a duplicated object can share its source's stream, and freeing that would break the original. Only the mesh this component made itself gets destroyed.

Separately, OnDisable only calls StopBlink. Disabling the object stops the flash coroutine, but the flashing flag stays true, so I'll clear it there. The test should refresh twice. It then checks that the first stream is destroyed and that the renderer still holds a live one.